Several private helpers in the sync-domain switch handling take their interface submodule as IConfigObject. Callers that only have an IConfigBase cannot pass it without a cast. The helpers are GetSwitchName, IsFFWSupported, WriteSecondRunExForSwitch and the nested SwitchType constructor. Other PN code already passes interface submodules, ports and sync domains around as IConfigBase. These helpers should accept IConfigBase so they line up with that code, and their behaviour should not change.

Today GetSwitchName, IsFFWSupported, WriteSecondRunExForSwitch and the SwitchType constructor all declare their submodule parameter as IConfigObject. Each one except IsFFWSupported null-checks the submodule and then reads attributes from it or hands it on. IsFFWSupported, for example, passes it to Utility.GetSupportedIrtArStartupModes. WriteSecondRunExForSwitch works through an AttributeAccessCode. These calls probably only need what IConfigBase offers. Requiring the narrower type pushes casts onto callers, and many of them now hold IConfigBase references. That comes from the same widening in the participants grid, the PNIO interface checks, the PdSync data helpers and the bandwidth and update-time utilities.

I widen only the parameter types and leave every body as it is. The other route would be to keep IConfigObject and cast at each call site. That spreads casts around and fails at runtime, not at compile time, if a non-IConfigObject ever arrives. Widening is fine only if every member these bodies reach is declared on IConfigBase, or the callees they forward to also accept IConfigBase. Utility.GetSupportedIrtArStartupModes and whatever GetSwitchName and SwitchType call still need a check, because the compiler will reject anything that needs the narrower interface. The null guards stay as they are, so null submodules still give an empty name or an early return.

Callers that pass IConfigObject keep compiling unchanged, since the widening is implicit. A test should confirm that a switch's name, FFW support and written SecondRun attributes come out the same as before for a typical interface submodule. It should also confirm that a null submodule still gives an empty SwitchType name and no XML output.